Entities that come from a POCO, and entities refreshed during a bulk load, are marked inconsistently across types. Some use the Read option and others use one of many different bulk-action flags. The same load path should produce the same CRUD option and bulk-action marking on every entity type, so downstream logic can rely on it.

Right now the internal constructor that wraps a POCO, as in IntervalTextValue, calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. In the bulk-load refresh loop, each entity type sets one of several flags on BulkActions before BulkLoadCloneNotModifiedPropertyValuesWithoutId runs. Here it is DataLoaded. Elsewhere it is UpdateEntitysFromDb, IsBulkLoaded, Updating, Update, InBulk, BulkUpdated, EntityIdIsAlreadyCorrect and others. These all describe the same step, so any check against one name misses entities from the other types.

I'll use CRUDOption.None for POCO-wrapped construction and BulkActionFlags.BulkLoad for the refresh step in every entity type. I'm not keeping Read, because it probably implies an intended operation, when these objects were just wrapped. The sequence stays the same: StopTracking, set the flag, clone, RemoveModifiedNavigationPropertyFromModifiedList, StartTracking. BulkLoad must exist in the flags enum. Code that tested the old names, or compared against CRUDOption.Read, still needs a look before the old members are dropped. A test should check that, for each entity type, a bulk load leaves BulkLoad set and a POCO-constructed entity reports CRUDOption.None.